The step editor code is cluttered with explicit casts that no longer match how its fields are declared. The line-ID assignment, the custom-variable update-time checks and the variable-versus-function checks all cast enum values to byte, or the row index to UInt32, before comparing or assigning. These casts hide type mismatches that the compiler should report, and they make the code harder to read. I want these comparisons and assignments to work directly against the declared types, with the same behaviour. The row-insertion line numbering and the custom-variable list filtering must stay unchanged.

Right now, when a condition row is inserted, the code builds a tStepIDInfo. It sets dwLineID to the current row index cast to UInt32 plus one, because line IDs are 1-based. It copies dwStepID from m_dataAdv at that row so the new row stays in the same step. There are two nearly identical loops over AddConstomVarS.m_vcConstomVar. Each keeps only entries whose m_btUpdateTime equals the "call" update time. Each then builds the display item from m_btVarSrc: "name = expression" for a custom variable and just the name for a custom function. Every one of those comparisons casts the enum constant to byte first.

The casts are the problem, not the logic. If m_btUpdateTime and m_btVarSrc are declared as the enum types, then a byte cast on the other side is redundant and only obscures the intent. It could also break the build if no byte-to-enum comparison applies. The (UInt32) on m_currRow is the same case: the assignment should follow the declared types of m_currRow and dwLineID directly. Comparing against the enum types directly lets the compiler flag a mismatch if someone later compares against the wrong enum, which a byte cast would hide. I still need to look at the declarations of m_currRow and dwLineID. m_currRow also indexes m_dataAdv, so the two need to line up without the cast. I should not assume which one is signed.

I could keep the casts and add comments, or change the fields back to byte. Either choice keeps the weaker typing that caused the noise in the first place. Removing the casts fits the same cleanup elsewhere. In another file, dwJumpType is assigned from the stop-condition parameter without a (UInt32) cast. Elsewhere, positional booleans replace named arguments in calls like data_AddItem and SetCtrlPrmBit. So this file should follow the same pattern rather than go its own way.

On edge cases, the numeric values must not change. The enum members eVarUpdateTime_Call, eConstomType_ConstomerVar and eConstomType_ConstomerFun should still have the values that the stored byte data used. Otherwise saved projects would filter differently. The 1-based offset has to stay exactly +1 so that row 4 still gets dwLineID 5. The "continue" branch for skipped names and the else-if order between variable and function stay as they are. The two duplicated loops must receive identical edits so they don't drift apart.

A test should pin down three things. First, inserting a condition row at a given index yields dwLineID equal to that index plus one, with the placeholder's step ID, stCondition as the step type and next-step as the jump type. Second, the custom-variable list shows only call-time entries. Third, variables render as "name = expression" and functions render as the bare name, the same as before the cleanup.